At the end of a run, the player's item inventory (gun, speed boost, missile and mine counts) is written into the same save file as the race records. This happens in every scene's results screen. Keeping both kinds of data in one file means inventory writes, which happen often and sometimes on a loss, share storage with the record data. We want the four item counts kept in their own save file, under the same tags as today, in every scene. Race records should stay where they are.

Right now each results handler ends by calling ES2.Save four times: g_nRec_Item_Gun, g_nRec_Item_Speed, g_nRec_Item_Missile and g_nRec_Item_Mine go to "BattleCar.DAT" with tags 2, 3, 4 and 5. The same file also gets the per-track record, through ES2.Save(nRec, "BattleCar.DAT?tag="+strLabel). The conditions differ by scene and mode. In this file the drag result saves items whether the player wins or loses. Some other scenes save items only on a podium or prize-winning finish. Those conditions are not what I'm changing. I only want the inventory to live in a different file from the records.

The simplest fix is to point the item saves at a dedicated path, "BattleCar_RT.DAT", and keep tags 2–5, so anything that reads by tag only needs its file name changed. I could pull the path into a shared constant. But every scene already writes the literal string inline, and the record saves do the same, so I'll follow that style for now. This has to cover every results branch in every scene class, not just this one. Each of iGUICode_Scence0, Scence2, Scence3, Scence4 and Scence5 has three such blocks, and further files change too. If I miss one, that mode keeps writing to the old file and its counts stop matching. The record save using strLabel stays on "BattleCar.DAT".

The bigger risk is the read side. Wherever the item counts are loaded, probably at startup or in a shop or menu scene, the code must now read tags 2–5 from the new file. I still need to check that. I also need to check whether anything else, such as item purchases, writes those tags to the old file. Players who upgrade will have their current counts only in "BattleCar.DAT". Unless the loader falls back to the old file or migrates it once, they will lose their inventory. ES2 loading a tag that is missing from a file that does not exist yet also needs handling, probably with an Exists check.

A test should finish a run in each mode of each scene and confirm two things. The four counts should land in the new file under tags 2–5. The record tag should still be written to the old file. Reloading should restore the same counts. A save that only has the old file should still come up with the player's inventory intact.